The v1.14.1 converter still refers to parameter keys that are being retired: Dirac-specific names for the FIR and IIR data, the MixLevel and Matrix names for mixer levels and node values, and two selectors defined on the block classes for thresholds and the matrix type. It also pulls in the NodeClient_v1_14 namespace, which it does not need. These references should move to the unified ParameterType names that the other version converters are also switching to. That way the converter builds against the consolidated enum, and saving and loading FIR, IIR, mixer and level-to-logic blocks keeps round-tripping.

Today this converter reads and writes block values through a mix of key sources. FIR taps and IIR sections use DiracFIRTaps, DiracFIRLen, DiracIIRSec and DiracIIRSecCnt. Mixer levels use MixLevelIn and MixLevelOut, and node delay and level use MatrixDelay and MatrixLevel. The level-to-logic thresholds go through DSPLogicLevelToLogicBlock.thresholdLowerGUI and thresholdUpperGUI, and the matrix type goes through DSPAudioMixerBlock.matrixTypeGUI. The other converters (v1.10.1, v1.13.1, v1.6.5) are moving from SCREAMING_CASE and feature-prefixed names to one PascalCase set, such as NumBand, Gain, Bypass and DynamicsLink. This file has to follow or it will stop compiling against the shared enum.

Most of the work is a one-to-one rename. MixLevelIn becomes LevelIn and MixLevelOut becomes LevelOut. MatrixDelay becomes NodeDelay and MatrixLevel becomes NodeLevel. DiracFIRTaps becomes FIRTaps, DiracIIRSec becomes IIRSections, and DiracIIRSecCnt becomes IIRSectCount where the count list is built. The branch in getLstLevelMixer_bn that sizes the list by AudioSinks for input levels must compare against LevelIn. Otherwise input levels silently fall into the source-count path. Get and set must use the same key in each pair so a saved file loads back into the same slots. The (sink, source) argument order for node delay and level stays as it is.

For thresholds and matrix type I am replacing the block-level selectors with ParameterType.ThresholdLower, ThresholdUpper and MatrixType. I could keep the selectors and alias them. But every other converter addresses parameters only through ParameterType, and dropping the block statics removes this file's dependence on those block classes exposing them. This probably means getThreshold_bn and setThresholdParam now take a ParameterType, and I still need to check their signatures. The comment claiming both thresholds share one key becomes wrong once they have distinct keys, so it needs rewording. The same goes for the comments still naming DiracIIRSecCnt, DiracFIRLen, MixLevelOut and MatrixLevel.

The part I am least sure of is the two loop bounds. The FIR tap loop is bounded by a per-channel length. The IIR loop is bounded by four times a per-channel section count. In the unified set I am pointing the FIR bound at FIRTaps(i, 0) and the IIR bound at IIRSections(i, 0). So the bound now comes from the same key as the data it iterates over, not from a dedicated length or count. I need to look at how the Dirac block answers those lookups before trusting this. If it just returns the first tap or the first coefficient, channels get the wrong number of entries. In particular, a channel with length 0 may no longer emit an empty list. This needs confirming, not assuming.

The unused using of NodeClient_v1_14 goes away with this. The other converters drop their stale usings in the same pass. Anything else in the project still using the old enum names will break the build, which is useful for finding leftovers.

A test should round-trip a Dirac block with several channels of differing FIR lengths, including one of length 0. The encoded tap count per channel must equal the configured length, and decoding must restore the same values by index. The same goes for IIR: a channel with a section count of 3 must yield twelve entries indexed 0 to 11. For the mixer, LevelIn lists must be sized by sinks and LevelOut by sources, and node delay and level must come back at the same (sink, source) cell. Level-to-logic should keep lower and upper thresholds distinct through a save and load.